In the progress window's custom painting, the two margin variables are named backwards: the one used for horizontal offsets and widths is called the vertical margin, and the other way round. Anyone adjusting the progress bar's spacing is likely to change the wrong value. Make the margin names match the axis they control, while the window looks exactly as it does now.

In the paint handler, marginX is 6 and marginY is 8, yet marginY supplies the bar's left offset and the width reduction (400 - marginY * 2 + 1). marginX supplies the vertical position (150 - marginX * 2 - 3) and the bar's height. The names are simply swapped. Editing "the horizontal margin" today would change the bar's height, which is a trap for the next person. The fix is to swap the values and the names together. marginX becomes 8 and marginY becomes 6, and every use follows its axis. I prefer this to only swapping the two initial values, because that alone would change the layout.

The arithmetic has to come out the same afterwards. The outline stays at x 7, y 135, width 385, height 8. The fill starts at x 9, y 137, height 5, with its width still scaled from 385 by progressBar.Value / progressBar.Maximum. The border rectangle doesn't use the margins. The text drawing between the SmoothingMode calls still needs a look: if it reads either margin, it must be swapped too, or the text will move. A screenshot or pixel comparison at a few progress values should confirm the output is unchanged.